In the logo handling of the invoicing settings save, the local variable that holds the logo's destination path inside the SAT folder is called `srcLogoFile`. It is not a source at all. It is the copy target and the path that gets recorded in `FacturacionRutaLogo`. Anyone reading the copy, delete and record steps is misled about which file is which. The name should say what the path really is, and behaviour should not change.

Right now, when the logo text is non-empty and differs from `_objDbControl.FacturacionRutaLogo`, the code builds a path from `InvoiceTools._satFolder` plus the picked file's name and stores it in `srcLogoFile`. If the picked file lives outside the SAT folder, any existing file at that path is deleted and `rtbLogo.Text` is copied onto it. A failed copy stops the save. After that, the old logo is deleted, but only if it exists and is not that same path, and the path is recorded as the new `FacturacionRutaLogo`. In every use the variable is a destination. The real source is `rtbLogo.Text`, which is also what gets encoded for upload. Calling the destination "src" invites someone to swap the arguments of `File.Copy` or to delete the wrong file.

I'll rename it to `archivoLogoCopy`. It sits beside `archivoLogoFinal` and matches the Spanish naming used here, and it says plainly that this is the copy. A longer English name would be an option, but it would clash with the neighbouring identifiers. The rename touches every use: the existence check, the delete, the copy target, the comparison with the old path and the assignment. Missing one would not compile, so the compiler catches a partial rename. No values or conditions change, including the skip when the picked file already sits in the SAT folder.

No new test is needed because behaviour is identical. Existing coverage of saving a logo from outside the SAT folder, and of picking one already inside it, should pass unchanged. Other forms get renames and other small cleanups at the same time, and none of that touches this logic.